In the weapon list info bit field, the crit-rate change flag (kaishin_up), the echo flag (yamabiko), and the MP-affects-accuracy flag (mp_use) read and write the wrong bits of param[2]. Each is off by one. Weapons therefore report, and get saved with, the wrong flags. The three flags need to map to their correct bit positions.

Right now, kaishin_up uses bit 16 of param[2], yamabiko uses bit 17, and mp_use uses bit 18. All three are one-bit fields read with GetBitValue and written with SetBitValue. These positions are one too low, so each property ends up reading its neighbour's flag. The fix is to move each one up a place: kaishin_up to 17, yamabiko to 18, mp_use to 19. Only the bit offsets change. The width stays 1, the word stays param[2], and the names and comments stay the same, so callers are unaffected.

Shifting the three together is easier than renaming properties to match the old bits, because the names describe the meaning. I still need to check the neighbours. Bit 16 is now unclaimed by this group, and nothing else should overlap at 19. I can't confirm that without reading the field just before kaishin_up and omake right after. A test should set each flag on its own and assert that exactly bits 17, 18 and 19 of param[2] change, with the other bits left as they were.